When the receiver capture mode changes, for example from label to label-and-SDI on channel 1, the captured rows of that channel stay keyed the old way. Stale and duplicate rows then sit beside new ones. Rows of channels whose capture mode changed should be dropped, while the other channel's rows stay.

Today, when WriteAsync sees a two-byte SetRxCaptureLabel message, it only stores data[1] in _capturemode. Rows already in CDARINC429 keep the keys they were built with. One channel can switch between per-label and per-label-and-SDI keying, and its old rows then linger next to rows keyed the new way. The test works around this by calling CDARINC429.Clear() after switching, which also throws away the other channel's rows.

The mode is a bitmask: 1 for channel 1, 2 for channel 2, 3 for both. So I XOR the old and new modes to find which channels changed. I then remove every key whose channel bit is set, reading the channel from the key's first character, '1' or otherwise channel 2. This keeps the unaffected channel's rows, which is better than clearing everything. I remove through TryRemove while enumerating Keys. Enumerating Keys probably returns a snapshot for a ConcurrentDictionary, but that needs a look. The test should drop its Clear() call. It should then switch back to mode 0 and check that only the channel 2 row is left.